After the computer resumes from standby, the resume handler says the spectrometer has been reset, but it has not. If the device dropped off the bus during sleep, it stays disconnected. The next measurement then fails until the user restarts the application. Resume should actually reconnect the device so that measuring works again.

ResetDevice is an empty method today. Whatever calls it on resume, probably the power-mode handler that shows the "spectrometer has been reset" message, gets no effect. The USB handle opened at start stays stale after the device loses power. I want ResetDevice to repeat the start sequence on m_pCommUSB: CloseDevice and Uninitialize first, then Initialize, GetDeviceList and OpenDevice. I chain those three with && so the sequence stops at the first failure, which covers the case where the device is still absent. A device that lost power comes back at its default gain, so after a successful open I send the gain from the parameter data again. I don't resend the integration time, because it goes out with every capture.

I still need to check how the start path orders these calls and whether CloseDevice and Uninitialize tolerate an already-dropped device. A test should simulate the device vanishing, so CheckDevice returns false, and then returning. After a resume event it should assert the message text, that CheckDevice is true, and that a measurement with a scan count of 2 stores two MEASURE entries.